Path-root handling in the journal assumes Windows backslashes. When the app runs on Mono or .NET under Linux or macOS, rewriting a recorded root to a new one fails to match any paths. Journal entries then keep pointing at the old location, so undo stops working after a folder is moved. Root rewriting should work with the platform's native separator.

RemplacerRacine normalises both roots with Path.GetFullPath, strips trailing backslashes and appends one backslash. The backslash is there so "C:\Music" does not match "C:\Music2\...". On a Unix-like system GetFullPath returns forward slashes. The root then becomes something like "/home/x/Music\", and StartsWith never matches a real journal path, so R returns every path unchanged. The fix is to trim and append Path.DirectorySeparatorChar instead. I am keeping the StartsWith and Substring logic and the ordinal ignore-case comparison as they are, because only the separator is wrong.

Outils.EstDans hard-codes the backslash the same way and needs the same fix. The "Déjà rangés" filter in the main window also needs it. Other hard-coded backslashes in the project still need a search. A test should move a root and check two things: a path under the old root is rewritten, and a sibling like "Music2" is left alone, on whatever platform the tests run.